The COM event wrappers for the price-maintenance and article-editing components do not work. Their event interfaces are tied to the wrong source interface, and the providers' Dispose does not build. Callers need to subscribe to Ready, Fortschritt and FortschrittMax and receive the values and phase text the component raises. Removing the last handler should drop the connection, adding one again should reconnect, and disposing the event object should release every connection.

Right now the ComEventInterface attribute on __clsPreisPflegeHW_Event names __clsPreisPflegeHW_Event itself as the source interface. The one on __clsArtikelBearbeitenSQLHW_Event does the same with its own type. The first argument should be the outgoing sink interface that the component calls back, __clsPreisPflegeHW and __clsArtikelBearbeitenSQLHW. The event provider connects and dispatches against that type. With the wrong one the runtime cannot tie an add or remove on the event interface to the right connection point. That is probably why nothing reaches the handlers.

The second problem is in Dispose on both providers. It calls Finalize() directly, and C# rejects this, so the file does not compile. I could reshape each provider around a destructor and a shared cleanup helper. That would mean rewriting cleanup I would rather keep as it is. Instead I look up the nonpublic instance Finalize through reflection and invoke it, then keep GC.SuppressFinalize(this). This needs System.Reflection. The lookup relies on GetType() finding that Finalize. If the provider were ever subclassed it would resolve on the derived type, which I still need to check.

Other parts need a look too. The class that exposes these events needs an extern Ready event alongside Run. The tests should pin down several things. Both handlers get a raised Ready. After one handler is removed, the connection count stays at 1 and only the remaining handler fires. Dispose brings the count to 0. FortschrittMax(250, 2, "Teile") and Fortschritt(17, 3, "Zubehör") arrive with their arguments intact and in order. Removing a handler that was never added changes nothing. After the last remove, a new add reconnects.